The native JSON API handler keeps its method metadata and database-layer types in process-wide static state. That state has to be initialized once before first use, so it cannot be configured per handler. The test shop database needs a way to list its stored procedures. Tests can then give the handler real procedure metadata and check how it builds its methods.

Today ApiMethodInfo caches everything statically. It keeps the outputs type, the tables type and a stored-procedure callback, plus two Lazy dictionaries that depend on Initialize having run first. Each instance finds its MethodInfo by indexing allDbMethods by StoredProc_Name. The rework moves to NativeApiMethodInfo, which takes the StoredProcInfo, both types and the method in its constructor, and to a NativeApiData record that carries the types and an IEnumerable<StoredProcInfo>. The procedure rows therefore have to come from the database for each use, and the test ShopDb has no way to read them.

In ShopDb I add StoredProcs_GetAll. It enumerates the "StoredProcs_GetAll" procedure as StoredProcInfo rows, following the same EnumerateTable pattern as BadRows. I materialize the result with ToList so the reader is fully consumed before the connection goes away. ShopApi.StoredProcs_GetAll disposes ShopDb straight after the call, so a lazy enumeration would run too late. The in-memory table stores Internal_Indicator as the strings "Y" and "N", while the property is a YNIndicator, so that mapping probably still needs a look. A null OutputPropertyNames_Csv means every parameter is an input. Tests should pin down that Products_Purge carries the internal flag, that descriptions and remarks come through, and that every row resolves to a real method.